The worker queue is being consolidated so there is one queue type, named AQueue, and every user of AQueue2 moves to it. The documentation on the stop-wait timeouts in Constants still names AQueue2. That leaves readers pointing at a type that is going away. The comments should name the queue type that actually uses these waits.

Constants defines C_WAIT_STOP_QUEUE (15 seconds) and C_WAIT_STOP_QUEUE_FORCE (1 second). Their summaries say they are used by AQueue2.StopQueue and AQueue2.StopForce. The queue class now lives in GALVETIX.Shared.AsyncQueue as AQueue<T>. The health client, health server, UDP client and network streams now declare and construct AQueue instead of AQueue2. If the comments keep the old name, anyone tracing where these timeouts apply will search for a type that no longer exists.

The fix is documentation only. I change AQueue2 to AQueue in both summaries and leave the values and the meaning of each wait as they are. The StopQueue description (wait for the worker to drain, then drop the lists anyway) and the StopForce description (pending items discarded first, so a short bound is enough) still need checking against the new class's stop methods. I also need to search the rest of the project for any remaining AQueue2 mentions. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.